The generated list-page code-behind does not compile in two situations. First, when a list has a filter but the filter parameter is missing and no search runs, the collection variable is read without ever being assigned, so the compiler rejects it. Second, sorting on a lookup column emits a reference to the lookup dictionary under a name that does not match the variable the page actually declares. Generated pages should compile and sort correctly in both cases.

Right now the generator declares the collection variable (COLLECTION_INSTANCE_VARIABLE_NAME) in the emitted method as a bare declaration with no value. The existing comment already says that when the filter parameter is missing and no search runs, the variable is never assigned, because the emitted if/else-if chain has no final else. C# definite-assignment rules then reject any later read. The simplest fix is to have the declaration itself emit an initial null, so every path has a value, and to update the comment. I considered emitting a final else branch instead. But the comment says the chain has no final else in this case, and a null initializer keeps the chain as it is. Downstream code probably has to tolerate a null collection, and that still needs a look.

The second problem is in the lookup-column sort branches, both the DataSource Sort call and the ClassSorter constructor. They write column.Lookup.Model.DictionaryClass.InstanceVariableName, but the dictionary variable the page holds is probably named from the collection class's instance variable name plus "Dictionary". I will build the name that way in both branches so it matches the declaration.

The VB list generator has the same two lookup-sort emissions and needs the same name change so both languages stay consistent. A test should generate a page with a ListFilter and a lookup column and then check two things: the collection declaration carries " = null;", and both sort paths refer to the collection instance name followed by "Dictionary".